The custom-notes dialog code is very hard to work on because its fields, controls and one helper method carry meaningless names such as aVG96u9g15, zey9MyYCKX or PfM9EGOC1W. Nobody can tell at a glance which one is the font dialog, the closing state or the "use document text format" checkbox, so every fix starts with tracing references. The members should have readable, descriptive names, used the same way in every file that makes up this dialog. What the dialog does must not change: same font handling, checkbox behaviour, skip-following flag and close/cancel logic.

The dialog's logic is fine. Only its vocabulary is the problem. The owning add-in object is reached through aVG96u9g15 for SwApp, getoptions, ODBC and LayerCustomNotes_SkipFollowing. The font dialog is zey9MyYCKX and the remembered font is R8D9SZPkFT. The text format being edited is uqN9tSpix7, filled from rKG9lC8KYs. The checkbox that toggles a button is CZy9zhx3gc, the button is aY797CX35w, the skip-following checkbox is U2e246UNac and the closing-state field is rbK9NtysCp. ShowWithLayer_Click calls PfM9EGOC1W(true). Reading any handler means decoding these names first.

I map each one to what it actually is. The add-in reference becomes quaviRen. R8D9SZPkFT becomes _font and zey9MyYCKX becomes fontDialog. uqN9tSpix7 and rKG9lC8KYs become customTextFormat and docTextFormat. CZy9zhx3gc becomes chkUseDocTextFormat, rbK9NtysCp becomes closingState, the grid becomes dgvCustomNotes and the helper becomes findTranslations. The note inputs in Init become _noteText and _noteData, and the placeholder check becomes HasTranslation. Where a control's exact role is not yet clear to me, I use plain designer-style names such as button3, checkBox2 and label1. That is still better than random strings, it avoids a misleading descriptive name, and those controls can get better names later once their purpose is confirmed.

The choice is a pure rename. I considered leaving the names alone and adding comments next to each use, but the comments would drift and every new line would still use the opaque name. Restructuring the handlers at the same time would mix behaviour changes into a change that should be trivially reviewable. So every expression keeps its exact shape. For example, chkSkipFollowing_CheckedChanged still copies the checkbox state into LayerCustomNotes_SkipFollowing, and btnOK_Click still sets ClosingState.USER before Close. The closing handler still turns OPEN into OTHER and sets bCancelFollowing.

The class is partial and spread over several files: this event-handler file, the Init code, the designer's InitializeComponent and the translation helper. A field renamed in one place but not another breaks the build. So all of them move together, including the field declarations, the components container and the ToolTip that takes it. The event handlers keep their names, so wiring to btnOK_Click, ShowWithLayer_Click and the rest is untouched. One thing that probably needs a look is the form's .resx. ComponentResourceManager applies resources by control name, so if localized entries are keyed by the old names, they must be renamed too. Otherwise texts and layouts silently fall back to defaults.

I also check for any place that reaches controls by string name, such as Controls lookups or reflection. A rename there would compile and then fail at runtime. Other classes that use the public members of this form, like bCancelFollowing or ClosingState, are unaffected because those names stay.

For verification, a clean build across the whole project is the first gate. Beyond that, I exercise the dialog. Opening it with note text should fill the first grid row with the default layer. Picking a font and confirming should copy name, style and size into the text format, and reopening the font dialog should start from the last chosen font. Toggling the document-format checkbox should disable and re-enable the font button. The skip-following checkbox should persist to the add-in. Closing with the X should set OTHER and cancel the notes that follow, while OK leaves them running. The layer button should still run the translation lookup with the picker allowed.